The gRPC authentication interceptor spells the "SpaceGate" scheme name out as a string literal in two places. The rest of the gateway is moving away from such literals. It should use the one shared scheme name so the interceptor can't quietly drift out of step with the registered scheme.

In SpaceGateGrpcServerAuthenticationInterceptor the string "SpaceGate" appears twice. The first is in the call to _authenticationService.AuthenticateAsync, where it picks the scheme used to validate the bearer token copied into the Authorization header. The second is as the authentication type of the local-dev ClaimsIdentity. If the scheme is ever registered under a different name, the AuthenticateAsync call would probably fail to resolve a handler. The dev identity would also carry a mismatched authentication type. The compiler catches neither. SpaceGateAuthenticationExtensions.AuthenticationScheme already exists and TokenContextEnrichmentMiddleware is switching to it, so I'll use that same constant here instead of adding a private one to the interceptor.

Behaviour should stay the same as long as the constant's value is "SpaceGate", and I still need to confirm that. Other scheme literals across the project still need a look. A test should check that a valid token authenticates through the interceptor. It should also check that the local-dev principal's identity AuthenticationType equals SpaceGateAuthenticationExtensions.AuthenticationScheme.